Moving a room from one group to another by drag and drop in the room tree does not work properly. Every drag pops up debug message boxes. A room can be dropped onto another room instead of onto a group. After a move, closing the window does not save the change to Outlook, so the room is missing from its new group's contact folder. Dragging should work quietly and accept only group headings as drop targets. A moved room should end up in the new group's Outlook folder with its email address, name and ordering after Close.

Today both groupTreeView_DragOver and groupTreeView_Drop open a MessageBox on every call. DragOver fires over and over during a drag, so these are leftover debugging and have to go first. Drop already starts with Effects at None and reports Move only when it finds a container under the pointer and draggedItem is set. It never calls CheckDropTarget, so dropping onto a room nested inside a group is accepted the same as dropping onto a group root. CheckDropTarget requires different header text, a source that has a tree-item parent, and a target that is not the source or below it. Nothing in it limits the target to a root. I'll add a rule that the target has no visual TreeViewItem parent, and have Drop use CheckDropTarget as well. DragOver and Drop then share one rule. Roots are the only level that Close writes back to Outlook, so any other target would lose the room.

targetIsChild also has a latent fault. It walks up by casting _compareItem.Parent to TreeViewItem. When it climbs past a root, Parent is the TreeView itself and the hard cast throws. That exception probably surfaces in DragOver's catch, which currently leaves the effects unchanged. Using a soft cast ends the walk cleanly at the tree view, and its doc comment should say so. I'll also have DragOver's catch set Effects to None, so a target that cannot be checked refuses the drop.

The larger problem is persistence. addChild rebuilds the dragged item as a plain TreeViewItem with only Header and Name. It has no sortindex, no originalHeader, no dirty flag, and no record of the room's email address. The loader builds RoomTreeViewItems from contacts but stores only FullName and the sort index, so the address is lost the moment a room is copied. My fix is to store Email1Address in Tag at load time and have addChild create a RoomTreeViewItem that carries Tag along. The move code marks both the old parent group and the target group dirty, so Close revisits both.

Close already has a loop that deletes contacts from the folder. It needs a second pass over the group's items. Any RoomTreeViewItem whose originalHeader is blank is one that came in from elsewhere. For each, I create a contact with Email1Address from Tag, FullName from Header, and JobTitle from sortindex formatted as "Sort00000000.00000000". I then save it and move it into the folder, the same way adding resources works. I could try to move the original Outlook contact object across folders instead, but the tree items hold no reference to it. Recreating from the stored address keeps the tree free of Outlook objects. One thing still needs a look: RoomTreeViewItem.originalHeader must default to an empty string and not null, or the blank test never matches. The copies get sortindex 0, so they probably sort first in their new group until re-indexed.

There are edge cases to think through. Dropping a room back onto its own group still passes CheckDropTarget, because targetIsChild looks at the target's ancestors, not the source's. The copy there also ends up with a blank originalHeader. How the existing delete loop treats the old contact in that case needs checking. Roots still cannot be dragged, because the source must have a tree-item parent. Items loaded from Outlook keep their Tag, but any room added through other paths needs a Tag set, or its address comes out null.

A test should drag a room from one group onto another group's heading, close, and confirm four things. The new folder holds a contact with the right address, name and JobTitle. The old folder no longer has it. No message box appeared. Dropping onto a room or onto the room's own descendants is refused with no change to the tree.